On Android, the CAP and CCO dashboard banner fragments crash when the system recreates them, for example after the process is killed in the background. They have no no-argument constructor, so Android cannot rebuild them. Recreation should not crash the app, even if the restored banner is empty.

ObsaBexBannerFragment and CCOBannerFragment each have only one constructor. It takes the banner texts and the NewDashboardViewModel and stores them in fields. When Android restores fragments it calls a no-argument constructor, and since these classes lack one, the restore fails. The class comment already admits that the fields are lost on recreation. I'm adding an empty no-argument constructor that chains to base() in both fragments. Moving the data into arguments would persist the texts, but the view model can't go into a Bundle, so I'm keeping the fields and accepting a blank banner after recreation.

In that recreated state _vm is null. The click handler calls _vm.GoToCapOnboarding(), so I'm changing it to _vm?. so a tap does nothing instead of throwing. The button text is set from a null field. That probably just shows empty, but it still needs a look. CCOBannerFragment's click handler should get the same null check. A test should recreate each fragment through the default constructor, inflate its view, and tap the button without a crash.